When I add a new schedule from the schedules list, or new floors from a KONE controller's floor list, the access configuration tree does not show them under their folders. This happens while a node of the same kind is selected in the tree. The records are saved, but the tree stays stale until I reload it. That is confusing, and it makes new items look lost. New schedules should appear under the schedules folder, and new floors under their controller's floors folder, right after they are added from the list dialogs. No errors should be raised.

There are two separate gaps, one per kind of node. The schedules root folder presenter adds a child node and selects it when the add comes from the folder itself. When a schedule is added somewhere else, such as the schedule list opened from the main window, the folder's Update hears the Added event and does nothing with it. So "Night hours" never gets a node under the schedules folder.

For floors, the root floor folder presenter reports ELEVATOR_FLOOR from SystemObjects as its SystemObjectCode. The comment I'm adding says the floor list and its dialogs announce their changes under the floor code. The folder is listening on a different code from the one its own nodes and lists use. Added notifications for floors therefore never reach the folder that should show them. I'll switch it to RacsSystemObjectCodes.Floor, cast to short. I should check with a search that nothing else depends on the folder reporting ELEVATOR_FLOOR.

For schedules, I'll override Update in the schedules folder presenter. On ObservableEventType.Added it sets LastAddedRowId to the key and calls AddChildNodeAndSelectIt. That reuses the path the folder already takes for its own adds. Other event types go nowhere, so the override doesn't handle updates or deletes. The base Update behaviour for those probably needs a look before I decide whether to call base. One option is to have the list presenters poke the tree directly, but that would couple the lists to the tree. Letting the observable channel the folders already subscribe to carry the add is closer to how the rest of the tree works. One possible problem is a double add when the folder itself starts the add and then also hears the notification. It's worth confirming that AddChildNodeAndSelectIt or the observer wiring doesn't produce two nodes for a folder-started add.

The test should reproduce the failing condition exactly: a node of the same kind is focused while the add happens through the list. It stores a schedule, a communication server, a virtual controller server, a KONE group controller and one ground floor. Then it expands the tree and focuses the "Day hours" node. It opens all schedules from the main window and adds "Night hours" through the dialog. Next it finds the IRootFloorTreeNodeView folder whose Id is the KONE controller's ID, opens its document, and focuses the ground floor in the floor list. It then adds "Lobby floor" and "Roof floor" one after the other, so a second add after the first is covered too.

The assertions pin down three things. The parent of the "Night hours" node has the IRootSchedulesTreeNodeView view type. The parent of the "Roof floor" node is that exact KONE folder. The loader has recorded no errors.